The StringIntMap iterator helpers are named StringIntMapIterator_Increment and _Decrement. Sibling maps, such as CharacterMap and StringStringMap, spell out pre- or post-increment in the name. These are pre-increment operations, so the names should say so. This keeps the API consistent and leaves room for postfix variants.

Right now StringIntMapIterator_Increment calls StringIntMapIterator_Inc on the iterator and returns the same pointer. Decrement does the same thing with StringIntMapIterator_Dec. That is prefix semantics: the iterator moves in place and the advanced iterator comes back. The container tests already call CharacterMapIterator_PreIncrement, CharacterMapIterator_PostIncrement and StringStringMapIterator_PreIncrement/PreDecrement, so the bare Increment/Decrement names stand out. They are also ambiguous, because a caller can't tell whether the original or the advanced position is returned.

I'll rename the two functions to StringIntMapIterator_PreIncrement and _PreDecrement. The bodies stay as they are. I prefer this over adding aliases or wrappers, which would leave two names for the same operation. The callers in the ContainerTests increment/decrement switches need to move to the new names. Other call sites may exist and still need a check. A test should confirm that stepping forward and back through a StringIntMap still visits the same keys in order, and that the returned pointer equals the one passed in.